The bar-drawing code in the Charting namespace checks each point's fill and line formatting against "none" using ErrorKinds.FormattingType. Other chart renderers compare the same Formatting property against a different enum. The renderers should share one notion of "no formatting" so that bar fills, cached bounds and shaped-bar outlines act the same everywhere. Unformatted points should still skip those steps.

Today this renderer decides whether to cache a point's bounds through method_12, whether to build a fill brush with FillHelper, and whether to draw the 2-px black outline for shaped bars (vmethod_11). Each decision compares method_3().Formatting or method_4().Formatting with ErrorKinds.FormattingType.None. DrawFilledBox does the same with fill.method_1(). The sibling bar renderer in App.Charting2 is moving from FormattingMode.Off to cit.TextFormatting2.None in the same places, so the shared comparison value is cit.TextFormatting2.None. Keeping ErrorKinds.FormattingType here would leave two "none" values for what is probably one Formatting property. Depending on how that property is now typed, that could stop compiling or compare against the wrong member.

I am changing only the enum in the comparisons and leaving the logic alone. The ytv() short-circuit, the invertIfNegative choice, and which brush factory is called (CreateBrushForArea or CreateBrush) all stay as they are. I am not adding casts, because casting would hide a real type mismatch. I should still check that the None members line up and that no other code here uses ErrorKinds.FormattingType. A test should render a bar point with no formatting and one with a solid fill. It should check that bounds are cached and a fill is painted only in the formatted case, and that the outline appears for a shaped bar when either the area or the line is formatted.